FN_SDPKAPALIMI, the Oracle function that reports whether a filing code is closed, currently turns any error in its lookup query into 0, which looks exactly like "open". A failing query should surface to the caller instead of silently marking a closed code as usable.

Today the inner block of FN_SDPKAPALIMI selects into nIdsi from a subquery ordered by ID and filtered on WHERE ID=nId, and its handler, EXCEPTION WHEN OTHERS THEN nIdsi := 0, swallows every failure. After the block, a NULL nIdsi is also turned into 0. A caller testing for non-zero therefore reads any query error, whether a missing object, a privilege problem or something else, as "not closed", and it can then proceed on a code that may well be closed. I want the error to reach the caller, so I am making the handler a bare RAISE, which re-raises the original exception unchanged.

I am not removing the block, because keeping the handler makes the intent explicit at that spot. A NO_DATA_FOUND, when no row matches, now propagates too unless something else handles it. I still need to check that in the full body, and callers probably need a look. The comment above the SQL string is being extended to say errors are raised. A test should pin down that a broken query raises, and that the return values stay nId for closed and 0 for open.